When a communications session ends, the message queue form, its windows and the comm control object stay loaded and referenced after the disconnect. They should be unloaded and released along with the logs, so that nothing from a finished session lingers or carries into the next one.

The connect-failure test in ConnectTests runs CommStartup while the panel causes an error in clsNetwork.ProcessReceive(). It then reads gErrObj.AppErrorFile to check that the error was logged. Once teardown unloads FQueue and lets go of gCommControl and the open forms, two things about this test change. First, unloading the queue reports the error that ended the session in a message box, so the test has to close that box or it blocks. Second, the session's global objects are probably released by the time CommStartup returns, so gErrObj may no longer be usable.

In this test I register an OnShown handler for any Form whose type name is "MessageBoxForm". I match on the name because the message box window type is probably not reachable by reference. I also read the error file path into a local before CommStartup runs. The assertion on the ProcessReceive error text stays the same. One disconnect test needs the same adjustments, and the other should also assert that FQueue, gCommControl and FormsCollection.FormsList are cleared.